In the salary report code, the list that collects days which are both a weekly off and a holiday is called deathWorkingList. The name says nothing about what it holds and misleads anyone reading the present-days filter. It should be named for its contents.

Right now the method sets up three lists and hands them as out arguments to CalculateDays: weeklyOffList, holidayList and deathWorkingList. The comment above the call already says the third list holds the dates that are both weekend and holiday, in "yyyyMMdd" form, and that the present-days filter relies on it later. The variable name does not match that comment, and it is unclear where it came from. I want a name like weekandHolidayList so the declaration, the comment and the weekAndHoliday count all say the same thing.

This is a rename of a local only. Out arguments bind by position, so CalculateDays and its own parameter name can stay as they are, and the call still fills the same list. Renaming that parameter as well would be tidy but touches more code than this task needs. Every later use of the old name in the method, including the present-days filter, has to move to the new name in the same edit. The compiler will catch any I miss. Behaviour should not change, so a test should check that weekAndHoliday and the days excluded by the present-days filter are the same as before for a period that contains a holiday falling on a weekly off.